The code issue searchers, including the one that flags IDisposable locals that are never disposed, are full of explicit casts that do nothing: casts to IElement, IElementFilter, IWithSource, IHasType, ICollection, TextRange and similar on values that already have those members. They make the disposal checks hard to read and review, and they hide the real logic in long conditions. I want the redundant casts gone across these searchers so the code reads naturally. Which variables, foreach loops, else blocks and other constructs get flagged must stay exactly the same.

This searcher walks a scope for implicit and initialized variables through SourceModelUtils.GetElementEnumerator and an ElementTypeFilter. It keeps each IVariableDeclarationStatement that passes IsValidVariable, ImplementsIDisposable and a negated IsDisposed check. The disposal logic then looks for a Dispose call, out-parameter assignments, DoWorkEventArgs.Result, Controls.Add, field or property assignments, and copies that escape the parenting statement. The logic is sound. The trouble is that almost every member access goes through a cast: ((IElement)variable).ParentMember, ((IElement)leftSide).GetDeclaration(false), ((IHasType)variable).Type, ((ICollection)arguments).Count, ((TextRange)parentingStatement.FirstRange).Contains, and the IElementFilter cast on the new ElementTypeFilter.

These casts add nothing the compiler doesn't already know. Each static type involved, such as IVariableDeclarationStatement, IExpression or IMemberElement, probably already derives from or exposes the interface being cast to. Reading IsDisposedCore or HasAssignmentsOutsideParentingStatement means mentally stripping the parentheses to see what is actually being compared. The same noise shows up in the sibling searchers (foreach, else, finally, conditional, constructor initializer, switch), so I am cleaning them in the same pass rather than leaving the codebase half-styled.

The approach is purely mechanical: drop a cast only where the member is reachable directly on the declared type. I am not restructuring the checks, renaming anything, or changing call order. That matters because ImplementsIDisposable has to run before IsDisposed. It sets _IsWindowsForm, which the disposal check reads for the same variable, and the short-circuit order in the && chain stays as is. I considered also introducing local helpers or pattern variables more broadly. That would change the shape of the code and make it harder to confirm the behaviour is unchanged, so I am not doing it.

Edge cases are about the compiler, not about runtime behaviour. A cast is only truly redundant if the member is not an explicit interface implementation and if removing it does not create ambiguity. Ambiguity could arise, for example, if Count or Source were declared on two inherited interfaces, or if FindAllReferences had overloads where passing an IMemberElement instead of an IElement picks a different one. I need to check each site compiles to the same member. That includes the IWithSource access on methodReferenceExpression, IHasType.Type on the variable, and FirstRange.Contains without the TextRange cast. I am leaving the (IEnumerable) and (NodeList) casts on the foreach loops alone for now. Those may influence which enumerator is used, and that needs a closer look before touching them.

The other changed searchers follow the same pattern. The IElementFilter cast goes at each GetElementEnumerator call. IElement casts go on arguments to ContentService.IsAvailable, HasCode and result.Add. The BaseElement cast on sourceFile.Name goes, and so does the ITypeElement cast on enumeration.Members. Each of these needs the same check that the implicit conversion or direct member access resolves to the same thing. I also need to look at the remaining files in the project for leftover casts of this kind.

For testing, the point is that nothing observable changes. Run a set of sample sources through the undisposed-variable searcher and the other touched searchers and assert identical results. The disposable-variable cases should include: a local that is disposed, one returned, one assigned to an out parameter, one stored in a field or property, one added via Controls.Add, and one passed into another IDisposable's constructor. It should also cover a shown Form and a using-statement local. Each should produce the same flagged set before and after. A clean build with no new ambiguity errors is the other half of the check.